Decrypting a stored field fails on rows that were saved in clear, such as the seeded demo customers and the system-owned customers. Reading them throws instead of giving back the value. Text that is not an encrypted value should come back unchanged, and a wrong key or tampered ciphertext should still fail.

Today Decrypt leaves null or empty text alone, then calls Convert.FromBase64String. It throws a CryptographicException when the decoded bytes are shorter than NonceSize plus TagSize. So a plain name like "Consumidor final", or a tax ID, throws a FormatException or CryptographicException. The customer rows are decrypted field by field, so any row kept in clear breaks the read. I could mark encrypted values with a prefix, but values already stored carry no marker. Treating "not an output of Encrypt" as "clear text" fits the existing format and needs no migration.

I'll decode with Convert.TryFromBase64String into a buffer of text.Length bytes, which is always large enough. If decoding fails, or the decoded length is under NonceSize + TagSize, I return the text unchanged. Otherwise I slice the buffer to the decoded length before the AES-GCM step. Clear text that happens to be valid base64 and long enough will still go to AesGcm and throw. That is a real limitation, so I'll note it rather than hide it. The doc comment needs updating. Tests should cover a plain short value, a non-base64 value, a round trip, and a wrong key that still throws.